Parameter names in the PCIe training models and controllers are typed as string literals. A misspelt key still compiles, and it then fails quietly: a dependency never fires, a text box is left unbound, or a lookup finds nothing. The references to the phase 3 cursor, preset and retry-count parameters should be checked at build time, so that a renamed or mistyped parameter gives a compile error.

In the Gen5 model, DUTTxEQP3CursorFirmGen5 gets its value from a dependency callback. The callback checks whether the changed key k equals "DUTTxEQP3CursorGen5". In mode "3", it reads c0 through GetParamNum("DUTTxEQP3CursorGen5"). Both use a bare string. If the parameter is ever renamed, the condition stops matching and the firmware cursor stops tracking the user value, and nothing reports it. I plan to replace both occurrences with TrainPCIeParameter.TrainPCIeSettingLinkGen5.DUTTxEQP3CursorGen5.Name, so the compiler checks the reference. I am not adding a new helper or wrapping GetParamNum. Going through the existing typed parameter definitions keeps the runtime lookup the same and only changes where the name comes from. I need to confirm that .Name returns exactly the string the literal held, or matching breaks.

The other keys in the same condition ("DUTUsePresetGen5", "DUXQqFSV4PnsmvzUjq2") and "SavedCursorStrSetGen5" stay as literals for now. The same change goes into the Gen3 model and into the Gen3, Gen4 and Gen5 controllers for DUTUseEQP3Preset and TryCntRecoveryEqPh3. The Gen4 SKP count bindings change the same way. A test should confirm that changing DUTTxEQP3CursorGen5 with the preset at "3" still updates the firmware cursor.